The subtitle generator that reads the story scripts and writes OU.CSL is hard to follow because several names mislead. The list collecting the parsed entries is named as though it holds strings, but it holds name-and-text records. The regex that finds assignments in svm.d has a one-letter name. The stream writer for the .CSL file is named as an .ini writer. Newline checks are written in a roundabout way. Please tidy these names and checks so the code says what it does. The generated OU.CSL and the console output must stay exactly as they are now.

The Main routine walks the Story folder. For svm.d it treats every "=" match as the start of a record. For the other script files it looks for each "AI_Output" match instead. For each match it scans forward character by character until a newline. It takes the first quoted string as the name and a following "//" comment as the subtitle text. Each OUInfo is pushed into an ArrayList. After that it deletes any OU.BIN and writes a ZenGin archive header plus one zCCSBlock per entry into OU.CSL, using code page 1252.

The trouble is readability, not behaviour. The ArrayList is called AIO_String, yet every element is an OUInfo struct. The writer code has to cast with (OUInfo)AIO_String[i], which looks odd next to a name that suggests strings. The assignment regex is named C, which says nothing, while its sibling AOS at least hints at AI_Output. The StreamWriter is sw_ou_ini, but the file it opens is OU.CSL, so anyone searching for where the .CSL gets written is misled. The newline tests use Convert.ToChar("\n") in four places. A char literal is the plain way to write that comparison, and it avoids a conversion call inside each scanning loop.

I'll rename AIO_String to AIO_Liste, keeping the German naming used elsewhere in the file ("Listen erzeugen", "Untertitel erstellt"). C becomes Zuweisung, matching the existing comment that in svm.d each spoken line is an assignment. sw_ou_ini becomes sw_ou_csl. Every Convert.ToChar("\n") becomes '\n'. I considered swapping the ArrayList for a generic List of OUInfo, which would remove the casts entirely. I'm holding back on that because it changes a type and the using directives, not just names. For the same reason I'm leaving the type-level restructuring and the existing comments alone.

Every use has to move together. AIO_Liste appears in both Add calls and in the objects count, (Count * 3) + 1. It also appears in NumOfItems, the loop bound, the three field reads and the final console message. sw_ou_csl covers the header Write, the per-block Write, WriteLine("[]"), Close, Dispose and the using declaration. Zuweisung is used only in the Matches call for svm.d. Since nothing outside Main should touch these locals, the compiler will catch anything I miss. I should still search the project for sw_ou_ini and AIO_String in case similar code elsewhere should follow the same naming.

For edge cases, the char literal compares the same value Convert.ToChar("\n") produced, so the loops stop at exactly the same positions. I'm keeping the comparison operators and the spacing-sensitive offsets, such as m.Index + m.Length + 5, exactly as they are. The carriage-return and end-of-file handling described in the existing comments stays as it is in this change. The header arithmetic and the block numbering, i * 3 + 1, read the same count from the renamed list. The encoding and the OU.BIN deletion are not touched.

A test should pin down that the output is unchanged byte for byte. Run the tool on a small Story folder that contains an svm.d with a few assignment lines and another .d file with a few AI_Output lines. Then compare the resulting OU.CSL against one produced before the rename. That comparison should cover the objects count, NumOfItems, the blockName, text and upper-cased .WAV name fields, and the CRLF line endings. The console line reporting how many subtitles were created should also show the same number.